The interop wrapper library does not build. The wrapper classes and method signatures use coclass-style names such as soPoint, soLayer, soLayers, soLayouts, soLongArray, soImageAnalyst, soLineStyleLib, soGeoText, soMaps and soFieldInfo, but nothing declares them. Each of these names should be a real type. It should carry the members of its matching Iso* interface and be linked to its concrete soXxxClass wrapper, as the engine's type library describes. Code written against these names, including declarations, casts and method parameters, needs to compile and resolve to the right COM types.

Each wrapper class lists a coclass-named interface among the types it implements. For example, soPointClass declares IsoPoint and soPoint. Parameters and return values also use the short names, such as soDatasetRaster, soStyle, soPoints, soDataSource and soDatasetVector. None of these short names is declared as a type right now, so the compiler cannot resolve them. The wrapper classes themselves exist with ComImport, their class Guids and their DispId-annotated extern members. What is missing is the type-library pattern where each coclass gets a same-named interface. That interface stands for the coclass, derives from its default Iso* interface, and points back to the concrete class.

I'm taking the pattern the rest of the code already expects. For each coclass I declare an empty interface named after it, such as soLayer, that inherits the default interface, here IsoLayer. I mark it with CoClassAttribute naming the concrete wrapper, soLayerClass, and with GuidAttribute carrying the type library's IID. It needs no members of its own because everything comes from the Iso* base. Renaming every reference to use soLayerClass or IsoLayer instead would touch many signatures. It would also break the base lists that already name the short interfaces, and callers would lose the usual interop shape. I place each declaration directly above its class so the pairs stay easy to scan.

The Guid is where mistakes hide. It must be the IID that the type library gives for the coclass's default interface, not the coclass CLSID. The CLSID is already on the class; soPointClass, for instance, has 20251516-149E-449F-982C-5A24E4F91623. I will take each value from the type library rather than copying it from a neighbour, because a wrong IID compiles fine and only fails at runtime. I also have to check each pairing: the CoClassAttribute target must be the class whose base list names this interface. I still need to check that every soXxxClass I reference actually lists the matching short interface. If one doesn't, the attribute is misleading.

The gap covers many files, not just this one. Inside this file I need soImageAnalyst, soLayer, soLayers, soLayouts, soLineStyleLib and soLongArray. The same treatment is needed for the text, coordinate-system, translator, path-node, point-collection, map-collection, dgn-link, event-locator, field-info, edit-history, edit-handle, network and overlay wrappers. Probably others remain too, so I'll keep adding declarations until the project compiles cleanly. Every Iso* base interface these inherit from must already exist. If one does not, it needs a look before this compiles.

A test should first confirm that the assembly builds. It should then check a sample by reflection. For example, typeof(soLayer) should carry a CoClassAttribute whose CoClass is typeof(soLayerClass). Its GuidAttribute should match the expected IID, and it should be assignable from soLayerClass and derive from IsoLayer. Doing this for every added pair would catch a wrong target class or a pasted Guid cheaply, without needing the engine registered on the test machine.